In `GD.CheckWords`, the local variable that holds the stored word counts from `PlayerPrefs` is named `refiner`, which says nothing about what it contains. It should get a name that reflects that it is a count. The behaviour must stay exactly the same. The goal is to make the word-loading check easier to read and maintain.

`CheckWords` loads the words and then reads `PlayerPrefs.GetInt("cantidad9", 0)` into a local called `refiner`. If that value is 0, it stores `WordsContainer.tablero9.Keys.Count` under the same key and continues from there. The same variable is reused for the "cantidad12" key, with the count coming from `tablero12`. The name `refiner` is unclear and hides the fact that the value is just the saved quantity. I'm renaming it `cantidad`, which matches the key names and the Spanish naming used elsewhere. The keys, the default of 0 and the zero checks all stay as they are.

I considered splitting this into two separately named variables, one per board. I'm keeping the single reused local instead, so the rename stays minimal and the control flow is untouched. Every use of the local inside the method has to be renamed consistently, including any later blocks that follow the same pattern. There is no behaviour change to test. It's enough that the code compiles and that the first-run path still sets the counts.